Unsupported Teradata statements handled by TdNotSupportedStatReplacer get a "statement commented out" issue, but the statement itself stays active in the Snowflake output. The output should actually comment those statements out, so the result matches the issue it carries and does not run unsupported code.

TdNotSupportedStatReplacer builds on BaseCommentOutEwiReplacer, and IssueToApply returns IssueName.StatementCommentedOut. As I understand the base class, it comments out a node only when the issue is informational. StatementCommentedOut is an EWI, so the base keeps the statement active. The warning says the statement is commented out, but it still appears as live code. I don't want to change the base rule, because other replacers depend on it. The narrow fix is to override BeforeNodeReplaced in this replacer. There I call PrettyPrinter.CommentOut on the result, using ctx.ItemInstance. That is the same helper the not-case-specific replacer now uses in place of CommonUtils.CommentOut. I also call Decorations.SetHasCommentOutMarker so the printer knows the node carries the marker.

The IsErrorTableConvertedToView path probably needs a look, to confirm it still behaves as intended for error tables that become views. A test should feed in an unsupported statement and check two things: the output text is fully commented out, and the StatementCommentedOut EWI is still attached.